The media type selector control in MediaManager.Controls uses old enum member names for MEDIA_ITEM_M_TYPE: M_TYPE_MUSIC, M_TYPE_IMAGES and M_TYPE_VIDEO. Across the app, code refers to these values by several inconsistent names. The selector should use the same single set of music, photo and video names as the rest of the code, so that it builds and behaves as it does now.

Right now the control maps MEDIA_ITEM_M_TYPE to its three radio buttons in two places. One is a switch that checks musicButton, photoButton or videoButton, and any other value leaves the current button checked. The other is the click handler, which sets SelectedMediaType based on the sender. Both use M_TYPE_MUSIC, M_TYPE_IMAGES and M_TYPE_VIDEO. Other files use a different set of names for the same values, such as M_TYPE_IMAGE, PV_MEDIA_ITEM_M_TYPE_AUDIO_ITEM_M and Audio/Image/Video. The whole project is moving to MUSIC, PHOTO and VIDEO, alongside UNKNOWN and PLAYLIST in other places, so this control needs the same names. I rename the references in place. I keep no aliases and don't remap through strings, because the button logic itself stays the same.

The tricky case is IMAGES. It has to map to PHOTO, which matches photoButton and the "PHOTO" favorite string. It must not fall through to the default case, which would leave the current button checked. Other files in the rename change event names and list access, and the remaining files still need a look. A test should show that clicking each button sets the matching value, and that setting MUSIC, PHOTO or VIDEO checks the right button.